The factory for selection steps in GameStepData takes parameters named `strs` and `subDelay`. These names hide what they mean: the shown options and how long the choices stay open. The loading-dots array in SceneManager has the same vague `strs` name. Renaming them would make step scripts easier to read and write.

`CreateSelectStepData` has four related inputs: `strs`, `idx`, `msgs` and `subDelay`. It copies them into `SelectItem`, `RealIndex`, `SelectMsgItem` and `SelectShowTime`. The doc comment already has to explain what `idx`, `msgs` and `subDelay` mean because the names don't say it. `subDelay` is especially misleading next to the real `delay` parameter, since it actually feeds `SelectShowTime`. I'll rename the parameters to `items` and `showTime` so they match the fields they fill. I'll also update the summary so it mentions the options too. This is a rename only: the parameter order, the default of 5, and the field assignments all stay as they are.

The one real risk is callers that pass these by name, such as `subDelay: 3`. Those calls would stop compiling, so I need to search for named-argument uses. Positional calls are unaffected. In SceneManager, the private `strs` array becomes `loadTexts`. It is private, so only its length check and index lookup need updating. Nothing needs a new test. A clean build and an unchanged selection step are the proof.